The storage service client's asynchronous operations (reading and saving project metadata, deleting a project, deleting and renaming items, and saving items) never tell the async infrastructure that they have finished. Each one marshals its completion callback back to the caller's context but leaves the underlying async operation open. In environments that track outstanding operations, such as hosts that wait for pending async work or count active operations, these calls look as if they never end. Every one of these operations should be properly closed out when its result is delivered to the caller, so completion is reported correctly.

Each async method in this storage service layer works the same way. It holds an async operation `op`, probably created via `AsyncOperationManager`, and passes the web service call a completion delegate. That delegate builds the matching event args (`ReadMetadataCompletedEventArgs`, `SaveMetadataCompletedEventArgs`, `DeleteCompletedEventArgs`, `DeleteItemCompletedEventArgs`, `RenameItemCompletedEventArgs`, `SaveItemCompletedEventArgs`). It then calls `op.Post` to run the `On...Completed` handler on the captured synchronization context.

`Post` is meant for progress or intermediate notifications. It marshals the callback but does not end the operation. That means `OperationCompleted` is never called on the synchronization context. Contexts that count outstanding operations, for example ASP.NET-style contexts that wait before finishing a page or request, never see the count drop. The operation object also stays live rather than being marked complete.

The fix is to use `PostOperationCompleted` for these final notifications. It marshals the callback the same way and also ends the operation. The delegate body and the null state argument stay the same, so the handlers behave as before. I would not add an `op.OperationCompleted()` call next to `Post`. That splits one step into two and leaves a window where the callback has been queued but the context has already been told the work is finished. Each of these delegates runs once per service call and is the terminal notification, so completing there is correct. One thing to watch is that `PostOperationCompleted` throws if called twice on the same operation. I still need to check that no path in these methods, such as an error branch or an early synchronous failure, already completes `op` before the service callback runs. I also want to confirm that the save path, which uses `_userState` inside a nested delegate, has its own `op` per call.

For tests, I would use a custom `SynchronizationContext` that counts `OperationStarted` and `OperationCompleted`. I would run each of the six operations against a stubbed service and assert that the counts balance after the callback fires. The test should also check that the callback still runs on the posted context with the expected args, error included, and the user state.